The PDF signing adapter that turns our signature options into a PKCS#7 request for the signing service, and that signs on the service's behalf, is out of step with the updated service contracts. Its enum types, error code names and certificate status type no longer match. The service now hands the signer the DER-encoded authenticated attributes instead of a precomputed digest. The adapter needs to build again, and it must keep producing signatures that verify for both RSA and ECDSA keys. Every service error must still map to the same user-facing message or exception type as before.

Today the adapter copies `options.SignatureType` and `options.LtvRevocationSource` straight into the request DTO. Its nested signer overrides `SignAuthenticatedAttributes(byte[] digest)` and calls `CertificateUtils.SignHash` with `hashHasAlreadyBeenComputed: true`, on the assumption that the service has already hashed the attributes. The exception translator switches on `Pkcs7SignatureErrorCode` members such as `FailedToCreateAuthenticatedAttributes` and `LTV_CRL_Missing`. `PrepareException` passes `CertificateStatus` straight into `DocCertificateVerificationException`. All of this was written against the old contract shapes, and the service side has moved on.

The serious part is the signing callback, not the renames. The service now passes the DER-encoded authenticated attributes, not their digest. If I kept `SignHash` with the "already hashed" flag, the key would treat the raw attribute bytes as a hash value. That would either fail on length or produce a signature that does not match the messageDigest a verifier recomputes. So I rename the parameter to `authenticatedAttributes` and switch to `CertificateUtils.SignData`, letting the key hash with `digestAlgorithmName` and then sign. I could hash locally and keep calling `SignHash`, but that puts a second copy of the hash selection next to the key. `SignData` keeps the algorithm choice with the key container. For ECDSA, CMS expects the signature value as a DER SEQUENCE of r and s, not the raw concatenated form. As I understand `encodeSignatureData: true`, it asks for that encoding, and I say so in the comment. For RSA the flag should make no difference, but that is worth confirming.

For the option fields, the DTO's `SignatureType` is now `Pkcs7SignatureType` and `LtvRevocationSource` is `PdfLtvRevocationSource`. The source types on `options` differ, so I cast. A cast between enums is only correct if the underlying numeric values line up member for member. I still need to check both enum definitions before relying on it. If they diverge, an explicit mapping switch like the existing `DocLtvRevocationSource` one would be safer. The same applies to the cast to `Cyledex.AX.Documents.Pdf.DigitalSignature.Common.DocCertificateStatus` in `PrepareException`. I fully qualify that type there to avoid ambiguity with any similarly named type in scope.

The error code renames are mechanical, but each arm keeps its current behaviour. `CrlDownloadFailed` still becomes an `IOException` with the argument formatted into the message. `NoRevocationDataForSigningCertificate` and `NoRevocationDataForChainCertificates` still use `CauseMessage` as a second format argument, not as an inner exception. `CertificateIssuerUnreadable` still yields a plain `Exception`. `CertificateSubjectUnreadable` shares the default arm, so any code I fail to map quietly lands on the subject-read message. That makes it important to cover every member the new enum has, and I should look at whether the service added codes that deserve their own arm.

Related code moves with this. Probably the certificate utilities pick up the renamed Key Vault RSA and ECDSA key providers and identifier helpers. The verification path elsewhere gains the same `DocCertificateStatus` cast. The options builder moves to the renamed appearance and crypto-standard enum members. None of those change this file's logic, but they need to build together.

Tests should pin down three things. First, a signature produced through `SignAuthenticatedAttributes` for both an RSA and an ECDSA certificate must verify against the public key over the attribute bytes with the chosen digest. For ECDSA, the output should parse as DER. Second, each `Pkcs7SignatureErrorCode` must translate to the expected exception type and message. This includes the `IOException` for CRL download failures and the two-argument formatting for the revocation data cases. Third, every value of the option and certificate-status enums must round-trip to the matching service value.